The level obstacle scripts, starting with Level186Obstacles, build their cell tags such as "Col5Row2Extra" through Boo.Lang.Runtime's RuntimeServices.op_Addition helpers. They import Boo.Lang.Runtime only for that. The nested calls are hard to read, and they tie plain C# MonoBehaviours to a legacy runtime library that the project should not need for simple string building. I want these scripts to build the same tag strings with ordinary C# and drop the Boo runtime import. Tag lookups, texture swaps and flag transfers must behave exactly as before.

Right now Level186Obstacles builds every cell tag inside TunOnObstacles and the flag-transfer loop by nesting RuntimeServices.op_Addition calls: "Col", then the column index j, then "Row", then the row index i, then an optional "Extra" or "Bg" suffix. The results go straight into GameObject.FindWithTag. The Boo.Lang.Runtime using directive is there only to supply RuntimeServices. The comments already describe the intended output, for example i = 2 and j = 5 giving "Col5Row2Extra", so the meaning is clear. Only the mechanism is awkward.

In C#, the native + operator on a string and an int already performs the same text join, giving "Col" + j + "Row" + i. The joining order must stay exactly as it is. Each expression starts with a string literal, so every following + is a string concatenation and never integer addition. Keeping the column-then-row order matters because tags are case- and spelling-sensitive, and the comments warn that the scene tags must match exactly. I am not introducing a helper method or string.Format. A helper would be tidier, but inline concatenation keeps each call site readable and keeps the change mechanical. string.Format adds nothing here.

The same pattern appears in Level158, Level177, Level184, Level192 and probably other level scripts, so I am making the same replacement in each of them. In Level192 the loop variables are _i and _j, and the column slot takes _i, so I keep the existing order in that file too. In Level177, one comment explains op_Addition, so that comment needs rewording. Level184 also imports UnityScript.Lang, which I leave alone. Once no file references Boo.Lang.Runtime, the assembly reference can probably be dropped, but that still needs a project-wide check.

A test should pin down that for every i and j in 1..9 the generated plain, "Extra" and "Bg" tags equal the literal spellings, for example "Col5Row2Extra". Single digits must get no padding. A play-mode run of the level should still find every tagged object without null references.